Reading the Cover property on an export row loads a fresh bitmap from the cover file on every access. Each caller ends up holding its own copy, and repeated reads for the same reference reload the image from disk. The goal is for repeated reads of the same cover to return the same in-memory image, without keeping the cover file open. Missing or unreadable covers should still give null.

Right now the Cover getter resolves the cover path with GetLocalPathSafe and returns new Bitmap(path) on every read. Anything that touches the property several times, such as a grid cell repainting or fan-out rows sharing one reference, probably decodes the file again and leaves undisposed bitmaps behind. A Bitmap built directly from a path also keeps that file locked for as long as it lives. I'll keep the loaded image in fields on the row, _coverBitmap and _coverBitmapPath. When the cached bitmap exists and the resolved path matches, ignoring case, I return it. Otherwise I open the file in a using block, copy it with new Bitmap(bitmap) so the file handle is released at once, and store the copy together with its path. Keying on the path, rather than caching unconditionally, means a changed cover location gets reloaded.

There are edge cases. The existing catch still turns load failures into null. Because the cache is only assigned after a successful copy, a failure leaves the previous cache untouched. When the path changes, the old cached bitmap is replaced without being disposed, and callers that disposed the old return value would now hit trouble. Those callers still need a look, since the property's contract moves from "caller owns" to "row owns". A test should confirm that two reads return the same instance, that the cover file can be deleted or overwritten after a read, and that a new path yields a new bitmap.